The ranked server accepts any client regardless of the mods it runs. Operators need to configure a mod whitelist (the `modWhitelist` setting), with required mods and minimum versions. The server should name missing or outdated mods when a client connects and refuse to queue that client. That keeps matches fair. Existing match-server tests must keep passing under such a configuration.

MatchServerTests start RankedServer in-process on a background thread through its entry point. They pass only `--urls` and wait until `/config` answers. Once the server judges reported mods against a whitelist, these tests probably depend on whatever whitelist the server falls back to. That default might demand mods the test clients never report, which would refuse their queue attempts and break unrelated match flows. It might also be empty, which would leave the whitelist path untested in the match suite.

I'd rather pin the whitelist explicitly on the command line than edit the server's default config. A single entry makes CelesteRanked required, which the test clients presumably satisfy, so queueing should still succeed. I still need to confirm that the clients report CelesteRanked under that exact name and that no minimum version trips them. The refusal path gets its own wiring test. That test should check that a missing required mod and an outdated CelesteRanked are both named, that the self-update notice shows, and that entering the queue produces the blocked notice while the match state stays Idle.